In the migrator's populate call, a few local names are hard to read. The task variable returned by the HTTP GET is called `response`, though it is a pending task and not a response; the actual response is held in `result`. The lambda parameter in the `AggregateException` handler is a bare `x`. Rename these so the code reads clearly to maintainers, with no change in behaviour.

Right now the populate method builds a URL, calls `httpClient.GetAsync(url, tokenSource.Token)` and stores the returned `Task<HttpResponseMessage>` in a variable named `response`. It then calls `Wait()` on it and reads `.Result` into `result`. That naming is misleading, because `response` sounds like the message itself while `result` really holds it. I'll rename the task to `responseTask` and keep `result`, since `result.IsSuccessStatusCode` and the code after it already use that name. In the `catch (AggregateException ex)` block, `ex.Handle` gets a lambda whose parameter is `x`. It is tested with `is TaskCanceledException` and logged with `ToString()`. Calling it `inner` makes clear that it is one of the aggregate's inner exceptions.

This is only a rename. The `Wait()`/`.Result` flow, the cancellation check, both log messages, and returning true from the handler stay exactly as they are. I'm not switching to async/await here, even though the blocking wait suggests it, because that would change behaviour and callers. The new names must not shadow anything in scope, and every use inside the lambda has to be renamed. The build and the existing tests should pass unchanged.